Several private surface-building methods in the TelneVex namespace have numbered names (CreateBSplineSurfaces2, CreatePlateSurface2, CreatePlateSurface3). The names don't say how each one differs from its base method, so readers must open the bodies to tell them apart. They should get descriptive names.

Each numbered method is a variant of an unnumbered one. CreatePlateSurface2 just calls CreatePlateSurface on pointAr3.GetExchanged_i_n(), so it is the same plate surface built on the grid with its indices exchanged. CreatePlateSurface3 walks each Obj3D_PointAr2 in pointAr3, and its new name says it builds plates from curves in both directions. I should re-read its full body to be sure that name is accurate. CreateBSplineSurfaces2 also loops over the Obj3D_PointAr2 sub-grids of pointAr3, which fits calling it the version that works on divided grids. I only change names and leave the bodies alone, since the goal is readability. Renaming beats adding comments because the intent then shows at every call site.

The methods are private, so every caller is in this same class. No other file changes, so I need to search the class for the three old names, including any delegate or dispatch table that refers to them, and update each use. A full build is the real check: any call I miss will not compile. Behaviour must stay identical, so any existing surface-generation tests should pass unchanged, and no new test is needed.